Removing a user's account from a tenant has no test coverage in the sign-in tests. When a login owns accounts in several virtual tenants and the removed account is the login's current one, the login could end up with no current account. We want a test that checks the outcome of the removal. The removed account must become inactive and must no longer be current. Another account of the same login must take over as current. The tenant's user list must no longer include the removed user.

The SignInTests class already seeds tenants and checks flags such as IsTenantAdministrator and IsCurrentUserForLoginAccount on users. Nothing yet runs RemoveUserFromTenantCommand through the host. The scenario I care about has one IdPUser, "anna", with an account in alpha that is active and current, and another in beta that is active but not current. An admin signed into alpha removes the alpha account. If the handler only switches off IsActive, the login keeps a current account that is inactive, or has no usable current account at all. Only a test that reads back both rows will catch that.

I can't just drop the test into UsersHost. The remove handler depends on the Dossiers abstractions and on a correlation-id provider, because removal probably also unassigns the user from dossiers. So the host needs an in-memory Dossiers store and an IDossierRepository. Since the concrete DossierRepository is probably internal, I resolve it by name from the Dossiers assembly. The host also needs a simple per-scope ICorrelationIdProvider. The handler file uses Brateria.Users.Repository.IUserRepository, which probably clashes in name with another repository interface, so I have to say which one it means.

The test should check four things. The alpha account has IsActive false. The alpha account has IsCurrentUserForLoginAccount false. The beta account has IsCurrentUserForLoginAccount true. GetUsersFromVirtualTenantQuery for alpha returns an empty list. I read the users through the DbContext into a dictionary so that both accounts are checked directly rather than through query filters. The last check confirms that inactive users disappear from the tenant listing.